On the organisation/product dashboard, the closure-status breakdown for the current month ends up in the customers pie chart, not the products pie chart. The products chart and its label never show it. Closure data should appear in the products chart, titled "Closure", so users can read it where they expect it.

This routine takes the current month's range from clsApp.DatePeriod.Current.Month, builds a DataTable of statuses, and relabels a null first Status as " - No-Status - ". At the end it assigns the table to ucPcCustomers. That overwrites whatever the customers chart held and leaves ucPieChartProducts untouched. It looks like a copy-paste slip. The fix is to bind the table to ucPieChartProducts. I also set lblPchartProducts.Text and ws_PieChartTitle_Lead to "Closure" at the top, so the caption and the stored title match the data shown.

I put those two assignments before the query, inside the Try. I'd rather not rename the controls or move the binding into a shared helper; the other pie-chart routines probably follow the same pattern and should stay consistent. I still need to check what else reads ws_PieChartTitle_Lead, for example drill-down or print code, so "Closure" is the title it expects. A test should load the dashboard and confirm three things: the products chart shows closure statuses, the customers chart keeps its own data, and a null status row appears as " - No-Status - ".